When a module is loaded, the stored records that belong to it (its saved settings, its toolbar/bar layout, its dependency entry and its security-store entry) are not reliably found again. This happens especially after a module is recompiled or its assembly is rebuilt. Users then lose saved settings and bar customisations, or get default panels, for modules they already configured. A stored record with an empty or malformed identifier can also break loading outright. Each module's stored data should be matched to it by something that stays stable across rebuilds, and lookups should be consistent across all four kinds of stored record.

Right now the installer looks up four kinds of stored record for a module: CustomSecurityStoreModule, CustomStoreModuleClass, and two CustomStoreModule entries (bar modules and dependences). Each lookup parses the record's HashAssemblyGuid string with new Guid(...) and compares the result to a GUID taken from the module. The key is not even the same in all four places. The first two compare against moduleClass.Attribute.ModuleGuid. The bar and dependence lookups compare against newModule.Module.GetType().GUID, which is the runtime type's GUID. That probably differs from the attribute's value, and it likely changes whenever the type is rebuilt without a fixed GUID. So a record saved under one identity can stop matching after recompilation, and the bar lookup can miss even when the settings lookup hits.

There is a second problem. new Guid(string) throws on a null or badly formed string. A single bad HashAssemblyGuid inside the enumeration aborts the whole FirstOrDefault, and with it the module load, instead of just skipping that record.

I want one stable key used everywhere, and the full type name of the module class is the obvious choice. moduleClass.TypeFullName is already available at the top of the method. Further down, newModule.ModuleInfo.TypeFullName should carry the same value. So all four lookups become m.ClassName == ...TypeFullName. I considered unifying on the attribute GUID instead, but that keeps the string parsing and its exception risk. It also depends on HashAssemblyGuid having been written from the same source, which is exactly what seems unreliable. String equality on ClassName compares ordinally, so it is case-sensitive, and it copes with a null ClassName without throwing: such a record just doesn't match.

Edge cases need some thought. Two modules whose classes share a full type name, in different assemblies, would now collide, and FirstOrDefault would pick whichever stored record comes first. I think that is acceptable for this code, but it is worth keeping in mind. Records written before this change must already have ClassName filled with the full type name, not a short name. I still need to check where these store records are created and saved, to confirm ClassName is populated in the same format as TypeFullName. If it isn't, existing users would silently lose their settings. I also need to confirm that ModuleInfo is non-null for newModule at the point of the bar lookup.

A test should install a module with saved CommonSettings and a saved bar record, rebuild it so its type GUID changes, and check that TECmodule, custBarModule and custDependModule are all still found. That means the stored settings are applied, and the code that only runs when custBarModule == null is skipped. A second test should put a record with an empty or invalid HashAssemblyGuid into each collection and confirm that loading no longer throws.